The TCP/IP device connection breaks in three situations. Text with non-ASCII characters, such as a Background of "Weiß", comes back garbled or gets cut wrongly from the stream. When the device sends a reply and an event together in a single read, the event overwrites the reply, so the caller receives the wrong answer. When an event handler makes a request while another request is waiting, the outer request's wait ends. When a handler closes the connection during a wait, the stale pending request makes the next call fail as busy. Replies should arrive intact and go to the caller who asked.

The read loop pulls at most 32 bytes at a time and turns each chunk into text with Encoding.UTF8.GetString. A multi-byte character that straddles two reads becomes two replacement characters. The framer takes msgMatch.Index and msgMatch.Length, which count characters, and uses them as offsets into the byte array. Any non-ASCII text before or inside a message therefore shifts the copy. The leftover is also rebuilt with Substring at a byte position, and it is trimmed at both ends, which can eat trailing white space from a partial message. My plan is to keep one Decoder for the connection, so a split character waits for its remaining bytes. I will convert the regex positions with GetByteCount, slice the remainder out of the bytes, and strip only leading white space.

RaiseMessage sets m_lastMessage for every incoming message, before it checks whether the type and name match the pending request. If a reply and an Event arrive in one read, the Event overwrites the reply that ReceivedAnswer is polling for. I will set m_lastMessage only inside the matching branch. There is also the busy path in GetProperty, which calls ResetWaitFor. That stops the outer request from waiting at all. I considered keeping the reset and teaching the outer loop to resume, but refusing the inner call and leaving the pending state alone is simpler. The reset belongs in CloseTCPIPConnection instead, because a connection that is gone cannot deliver the reply, and a later request should not be reported as busy.

The tests need to cover four things. The first is a property round-trip with "Weiß". The second uses a bare TcpListener that writes a GetValues reply followed immediately by a ConnectionState event, and checks that GetValues returns the Lab data. The third closes the connection from MessageEvent during Connect and expects the result to start with "Error: 0x00001001". The existing busy test should now also assert that Connect still returns "TKSpectro". The framer tests need non-ASCII noise before a message and inside its data.